In the SF_DisplayTime component's initialisation, the local that holds the workbench service is named `temp`. The name says nothing about what it holds, so the null check and the active-document lookup are harder to read than they should be. The variable should have a descriptive name, and behaviour must not change.

Right now the method casts `ServiceManager.GetService("WorkbenchService")` to `WorkbenchService` and stores it in `temp`. It returns early if that is null. Otherwise it reads `ActiveDocument` as an `IDesignWindow` and returns early again if there is no design window. The logic is fine. The only problem is the name `temp`, which hides the fact that this is the workbench service. The comment above the null check already says "workbench service", so naming the variable `workbench` makes the code match its own explanation.

I'm only renaming the local. I'm not touching the service lookup string, the casts, or the order of the early returns, so both null paths behave exactly as before. Other locals such as `Component` and `DocWindow` use a different casing style. I'm leaving them alone to keep this change small. Other files may have similar `temp` names that deserve the same cleanup, and that still needs a look. No test should change, because existing initialisation behaviour, including the missing-service and no-design-window cases, must stay the same.